When the inventory adjustment job runs over several days and one day fails, for example because the Treez service returns an error for it, the store's saved last-processed date for that job must not move past the failed day. Later days should still post. The next run should post the missed day and must not post the later days a second time. Otherwise a failed day gets silently skipped for good.

Each job keeps a per-store last-processed date, InvAdjustLastProcessed for inventory adjustments. A run probably advances it as each day goes through. If a day in the middle fails and a later day succeeds, the date can end up past the failed day, and nothing ever retries it. The rule I want is the one receipts get in the same piece of work. Once any day in a run fails, the saved date stays at the day before the first failure, while later days still post. Rerunning over that range then has to recognise days already in QuickBooks and skip them rather than duplicate them. The date-update conditions in Main need reworking for this, and they still need a careful look for each category.

To pin this down I want a test that drives a real failure through the service, not a mocked one. The Run helper gets a way to serve the run its own changed copy of the store's sample data. I add an adjustment on 11/03 with quantity and unit cost of 1.0E+20, which the comment in the test expects to make the Treez service's sums fail. Running through 11/05 should give TreezInvAdj entries for 11/02 and 11/05 only, and InvAdjustLastProcessed should stay at 11/02. Then I copy the original sample file back over the served copy and run again. That should add 11/03, leave 11/05 as a single entry, and move the date to 11/05. The test checks the entries by TxnDate, so a duplicate 11/05 on the second run would be caught.